Pressing a car-select key can swap the player's car more than once when several physics steps run in a single frame. That leaves extra car clones tagged Player in the scene. One key press should replace the current car exactly once, however many physics steps the frame holds.

In selectCar, deleteAndInstantiate calls Destroy on the root returned by objectToDestroy and then instantiates cars[val] at spawnVec and spawnQuae. Destroy only takes effect at the end of the frame. So if the selection logic runs twice in one frame, which can happen when there are two physics steps, the old root still exists the second time. It gets "destroyed" again and a second new car spawns. I will remember the last root swapped in a field, and yield break when the same root comes up again. The check is on the object being destroyed, not on timing, so a later frame's swap of the new car still works. I prefer this to throttling by time or frame count because it ties the guard to the actual cause, the pending destroy.

In the test, I will repeat "stay selectCar Player" so two steps run before the release. Then I assert that exactly one object tagged Player is named car(Clone), and keep the existing position and car_add checks.